The static Messenger class keeps its registered EventState objects in a private field named simply `list`. That name says nothing about what the collection holds, and it reads awkwardly next to the AddListener and RemoveListener methods. I'd like the field renamed so it clearly describes the registered listeners. The goal is readability. Registration, de-duplication, notification order and every public method signature should behave exactly as they do now.

Messenger holds a private static List<EventState> called `list`. AddListener adds a state only if it is not already contained, and RemoveListener removes it only if present. The state-change method walks the collection by index and calls ExitState with the current state, then EnterState with the new one, on each listener in turn. ExitState and ChangePerformanceValue loop over the same collection the same way. The generic name hides the collection's role, and it sits next to `eventTable`, which is a different mechanism. `listeners` matches the vocabulary the public API already uses.

I'm doing a pure rename of the private field. I'm not restructuring the loops into foreach or changing the Contains-then-Add pattern. The indexed for loops read Count on every iteration, and I want that iteration behaviour to stay identical in case a listener registers or unregisters something during a callback. Switching to foreach would throw on modification and would be a behavioural change, not a cleanup. The per-listener exit-then-enter ordering stays as the existing comment documents.

The field is private, so nothing outside the class can reference it by name. Every use inside Messenger must be updated: both registration methods, the notification loop in the state change, ExitState and ChangePerformanceValue. Otherwise the class won't compile. Other files in the same effort still need a separate look. A quick test should register the same EventState twice and confirm it is notified only once. It should also confirm that removal stops notifications and that each listener sees exit before enter.